The sections-to-include builder and the check-constraint documentation builder are cluttered with casts that do nothing: upcasts to interfaces the objects already implement, `(object)` on arguments whose parameter is already `object`, a `(BuilderContext) null`, and `IEnumerable<>` casts on collections that already are enumerable. They make simple calls hard to read and hide the few casts that actually matter. I want these files to read as plain, idiomatic C#, with every cast that carries meaning kept. Nothing users see may change: the documented output and the include/exclude switches must behave exactly as before.

The method that builds the "SectionsToInclude" property creates a template "Project" root and runs a `ServerDocumentBuilder` over it. It names the server from the model, or from the owning server when the model is a collection, and wraps it in a "Servers" collection. It then gathers the template and live collections into `targetCollections` and returns a `Property` that holds one switch per collection name. Almost every call along the way carries a cast that only restates a type the compiler already knows. `root` and `server` are `DocModel`s passed as `IDocModel`. Holders are passed as `IProperty`. `serverCollection`, `properties` and `members` are passed as `object`. `sections.Keys`, `databaseSections.Keys` and `protoTypeGroup` are passed as `IEnumerable<IDocModelCollection>`. The check-constraint builder has the same pattern with `(object)` on property values, a cast in the `foreach`, and `(BuilderContext) null`.

None of these is needed for conversion. `DocModel` implements `IDocModel`, a dictionary's key collection and an `IGrouping` are already enumerables of their element type, and anything converts to `object`. So the fix is to drop them. I prefer dropping them outright to tidying them, for example by introducing typed locals, because the casts themselves are the noise. A few casts should stay because they do real work: the downcast of `docModel.GetProperty("Name")` to `Property`, the `(DocModel)` on the result of `ServerDocumentBuilder.Build`, and the `(IDocModelCollection)model` when `isCollection` is true. All three are narrowing conversions.

The real risk is overload resolution, not conversion. A cast to `object` does more than convert. It forces the compiler to pick the overload that takes `object`. If `Devart.SytaTor.Documenter.Property` or `IncludableProperty` has a constructor that takes something more specific, such as an `IList<IProperty>`, an `IEnumerable`, a `StringBuilder` or a string, then removing `(object)` from `members`, `properties`, `serverCollection` or `stringBuilder` would quietly bind to that overload. The resulting property might store a copy, flatten the list, or pick a different presentation. I need to check the constructor sets of both property types before I remove those casts.

The same checks apply elsewhere. Before I drop `(BuilderContext) null`, I check that `Build` has no other three-argument overload, so a bare `null` stays unambiguous. For `model.GetServer()`, the old code cast to `IDocModel` first. That cast is only safe to drop if `model` already has a static type that exposes `GetServer`, either directly or through an extension method on `IDocModel`, and not through an explicit interface implementation. That needs a look at the declaration of `model`. `AddMember`, `AddRange` and `properties.Add` should be plain single-signature calls, but I confirm none has an overload that a more specific argument type would now prefer.

Outside these two files, this is not a functional change, so nothing else has to change. If the build has analyzers that flag redundant casts, the warnings they raise in these methods should go away, and no new ones should appear.

For tests, the goal is to pin down behavior that must not move. I build the sections property for a server model and for a collection model. Then I check the following. The template server's name matches the owning server in the collection case. The "Servers" member's value is the same collection instance. Each grouped switch keeps its name and display name and holds its `IProperty` members, with the properties holder present only when it has children. The returned property keeps `PresentationType.SelfAuxiliary` and its visibility. For check constraints, I check that "Columns", "Condition" and "Description" keep their values, snippet presentation and visibility, and that only `SqlCheckConstraintModel` entries make it into the list.